On a system image with more than one user profile, the Open/Save recent-documents results are wrong: entries gathered for one user carry over into the groups built for the next user. Each user's documents should be grouped only under that user, so forensic results attribute files correctly.

In the Open/Save MRU reader, the dictionary keyed by extension, openSaveDocInfos, is created once before the loop over UserPathInfos. Each pass adds that user's entries to the same dictionary. Later users' groups therefore probably also hold every earlier user's entries. Our fixtures only ever had alice, so nothing caught it. Clearing the dictionary at the end of each pass would also work, but declaring it inside the loop scopes it to one user and is harder to get wrong.

To pin this down, the test hives need a second profile: bob, with a ProfileList entry and his own NTUSER.DAT holding a txt OpenSavePidlMRU entry. That breaks tests that assumed exactly one user. The profile-users test should now expect alice and bob, and the Open/Save test should expect docx and txt groups, with alice's report alone under docx. The registry tree test in this file should expect two nodes under HKEY_CURRENT_USER, each with a Software child.